Every web call in the client library sets the process-wide server certificate check to a routine that accepts any certificate the server presents. A wrong, expired or mismatched certificate is never caught: pupil records, images, orders and personnel data keep flowing with nothing reported. The client should rely on real certificate checking, so that requests to a server whose certificate does not validate fail visibly. This must hold for every endpoint the library calls, because one call that still accepts everything resets the shared setting for all later requests in the process.

Each static request method here follows the same pattern. It first assigns ServicePointManager.ServerCertificateValidationCallback, then builds an HttpWebRequest against networkInfo.baseUrl plus an endpoint name, sets headers, and reads the response. Today that assignment always points at AcceptAllCertifications. In some sibling files it is wrapped in an explicit new RemoteCertificateValidationCallback(...). The name suggests the callback approves every certificate, whatever errors the TLS layer reports. I still need to look at its body to confirm it simply returns true.

The callback lives on ServicePointManager and applies to the whole process, not to one request. Whichever method ran last decides how every later HTTPS request is checked. So fixing one endpoint, or only this file, does not help: any untouched call site re-installs the accept-everything behaviour the next time it runs. That is why I am changing every assignment in this file, in the pupil, question, reason and DBS methods, and also in the order, badge, XML/column and personnel files, plus the others that share the pattern.

I could delete the assignments and let the framework fall back to its default check. But if the host application or another library has already installed its own callback, simply not setting one keeps whatever is there. Assigning a single shared method, ValidateServerCertificate, with the standard (sender, certificate, chain, sslPolicyErrors) signature makes the behaviour the same no matter what ran before. It also gives one place to adjust the policy later. I am using the plain method-group form everywhere instead of the explicit delegate construction. The two are equivalent, and one form keeps the call sites uniform. Once nothing refers to AcceptAllCertifications, I can remove it. The System.Net.Security using in files that only needed it for the explicit delegate may then be unused and worth tidying.

The main edge case is deployment. Some installations may point baseUrl at a server with a self-signed or internally issued certificate, or reach it by an IP address that does not match the certificate name. Those requests will start to fail once validation is real. I will make ValidateServerCertificate approve only when sslPolicyErrors is None. Whether any trusted-thumbprint or configuration allowance is needed is a product decision to raise, not something to quietly widen. Plain-HTTP base URLs never reach the callback, so they behave as before.

Failures will surface as a WebException thrown from GetResponse or GetRequestStream. Callers that catch broadly may now report a connection error where they used to succeed. I should check how each method's callers handle exceptions, so that a certificate failure shows a clear message and does not look like an empty result. I also need a project-wide search to confirm that no remaining file still assigns AcceptAllCertifications or builds a RemoteCertificateValidationCallback around it.

Tests should call ValidateServerCertificate directly. It should return true for SslPolicyErrors.None. It should return false for RemoteCertificateNameMismatch, RemoteCertificateChainErrors and RemoteCertificateNotAvailable, each alone and combined. A second check should invoke a representative request method, such as GetUniqueChecks, against an unreachable or stub address. After the call, ServicePointManager.ServerCertificateValidationCallback should be the shared validator, not an accept-all delegate. A build-level search for the old name should find no references.